The obsolete WoodWallMemberWithLabel class is kept only so that old saved data can still load. It has to be extendable from another source file in the same assembly. Meanwhile a second file needs to reach IRoofTruss from the assembly referenced under an extern alias. The existing serialization and obsolete behaviour must not change.

WoodWallMemberWithLabel is a serializable class marked Obsolete with error=true. It derives from WoodWallMember and implements a long list of interfaces, including IEntityLabel, ISpecializedUndoRedoMemento and IDeserializationCallback. Right now it is one non-partial class, so every member has to live in this file. I want to put part of its implementation in a separate file. That is probably because that code needs types from the aliased truss assembly, and I would rather keep the extern alias and its using out of this already crowded file. Marking the class partial is the smallest change that allows this. The type name, base class, interface list and attributes stay exactly as they are, so serialization identity should not move.

The other part has to sit in the same namespace, Daldaren.Entity, in the same assembly. It must not repeat the Serializable or Obsolete attributes in a way that conflicts. The other file declares extern alias entityTruss and aliases IRoofTruss to entityTruss::Daldaren.ServiceInterfaces.IRoofTruss, and the project reference still needs a look to confirm that alias is set. A test should check that an old serialized WoodWallMemberWithLabel still deserializes and that OnDeserialization still runs.